ScoreManager no longer compiles: it refers to GameManager.GameMode.FreeRide, but the game-mode enum spells that mode Freeride. The build must succeed again, and free-ride runs must still end on a crash and score the player's points as before.

ScoreManager names the free-ride mode in two places. At setup, it subscribes FinishGame to GameManager.onCrash when the current mode is free ride or Mission. In FinishGame, it fills StarRequirements.points from playerScore when the current race's mode is free ride. Both use the old spelling FreeRide, and the enum member is now Freeride, so the script does not build. I could rename the enum member back instead. But other code probably already uses Freeride, so changing the enum would spread the fix around. Correcting the two references here is the narrowest fix and leaves the logic as it is. I still need to search the project for any other FreeRide references.

The only change is the identifier. The Mission branch and the onEndRace and onRestart subscriptions stay as they are. A test should show two things: in Freeride mode a crash calls FinishGame, and the points requirement equals the player's score. It should also show that a mode other than Freeride or Mission does not end the game on a crash.